The secure preview check in the search code does not build: the Exchange index-server cloud test in `HasSufficientValuesForSecurity` is called in a way its declaration does not accept. It should build again so that preview requests still swap in the subclient's cloud when needed.

When the client's cloud is an Exchange index-server cloud, or there are no content indexing servers (`cisVerList` is null or empty), `HasSufficientValuesForSecurity` replaces `cloudId` with the subclient's cloud from the DB row. It decides the Exchange case by calling `dmFastServer.IsExchangeIndexServerCloud(this.cloudId, out type)`. The method's second parameter is probably declared `ref`, not `out`, so the call does not compile. `type` is already set to `default(SearchProviderSubType)` just before the call, so passing it by `ref` is valid as it stands.

I could change the method to take `out`, but other callers probably depend on the `ref` form, so I still need to check them. Fixing this one call site is the smaller change. The condition and the cloud replacement stay the same. A test should cover both cases. With an Exchange cloud id, the returned cloud should be the subclient's cloud. With a normal cloud id that has indexing servers, the cloud from the request should be kept.